Screen transitions in the HP UI look wrong in two ways. The fade-out runs the same transparent-to-opaque tween as the fade-in, so the screen never clears back to transparent after a fade. Also, when a screen has an end animation, the delay before loading the next screen starts counting right away rather than after that animation finishes. So the next screen can load while the end animation is still playing. Fades should reverse properly, and the delay should start after the end animation.

In the fade setup, animFadeOut.animKeys[0] gets tweenFrom alpha 0.0 and tweenTo alpha 1.0, the same as animFadeIn. A comment claims the direction comes from how animFadeOut plays its keys, but the keys themselves run from transparent to opaque. The fix is to set tweenFrom to alpha 1.0 and tweenTo to alpha 0.0. The duration stays at fadeDuration * 0.5 and the color channels stay as they are. The misleading comment goes too. I could try to make the tween play in reverse at runtime, but the keys are plain from/to data, and stating the direction in them is the clearest fix.

In the end-animation branch, I.mbrRemainingTime is set to I.endAnimDelay before animEnd.PlayAll(), and animEnd.SetOnEndAll(null) clears any callback. So the countdown to mbrActionForWait, which calls Internal_ReqScreen, overlaps the animation. I'll keep assigning mbrActionForWait right away. The mbrRemainingTime assignment moves into an animEnd.SetOnEndAll callback, so the delay counts from the end of the animation.

One edge case needs a look. I'm assuming the wait loop does nothing while mbrRemainingTime is unset or zero. Otherwise it might fire the action early or skip it. EnableTopBarrier(true) still blocks taps during the longer wait. A test should check that the fade-out ends at alpha 0. It should also check that Internal_ReqScreen is only called endAnimDelay after animEnd finishes, and not sooner.